In the stock orders admin screen, opening an order whose Description is empty fails: an error message appears and the details dialog never opens. The dialog should open anyway, with an empty heading. Also, when the window is resized very small, the order list should not get a negative height.

When a row in lst is selected, the handler builds an OrderDialog and sets Heading's text to selected.Description.ToUpper(). If Description is null, ToUpper throws. The surrounding catch shows the message, so the user gets an error in place of the order details, including its OrderNo title and OrderItems. The fix is a null-conditional call. WPF treats a null Text as an empty string, so the heading is simply blank. I prefer this to a placeholder string, because an empty description should look empty. I also prefer it to relying on the catch, because the catch stops the whole dialog from opening. The comment on that path has to change to describe the new behaviour.

The resize handler sets lst.Height to ActualHeight minus the sum of TopPanel.ActualHeight and 60. A window shorter than that sum gives a negative value. WPF rejects a negative Height, so it probably throws. Clamping the result with Math.Max at 0 handles this. Tests should cover an order with a null Description opening with a blank heading, and a very small window leaving the list at 0 height.